The shared conversion-utility class, and everything inside it, currently goes by opaque generated-looking names: `_g1055`, with members like `_g1109`, `_g1131` and `_g1132`. The conversion passes, the code-details acquisition pass and the declaration converter all call into it by those names. A call site gives no hint of what a call does, so following the C++-to-Java conversion flow means jumping into the class every time. The class and the members these callers use should get descriptive names that say what each one does. Behaviour must stay exactly the same.

The conversion passes lean heavily on one static helper class, `_g1055`. Flushing pending preprocessor lines, setting the global-members class name, handling forward type declarations, detecting access-specifier lines and processing method headers all go through it. So do stripping handle symbols and pointer dereferences, qualifying member references, extracting base types, and reading names like the define-constants class name or the copy-assignment replacement name. At each call site the reader sees only `_g1055._g1109(...)` or `_g1055._g1134(ref line, typeInfos)`. The arguments hint at the purpose, but nothing states it. That is the whole problem: nothing is broken, but the code can't be read or maintained without cross-referencing every call.

I'll rename the class to `DorbevoConvertUtil`, which fits the existing `Dorbevo...` helper names nearby such as `DorbevoPointerCleanupUtility`. Each member gets a name that describes its effect. `_g1109` becomes `FlushPendingLines`, `_g1131` becomes `SetGlobalMembersClassName`, `_g1132` becomes `GlobalMembersClassName`, `_g1133` becomes `DefineConstantsClassName`, `_g1072` becomes `CopyMethodName` and `_g1111` becomes `ProcessMethodHeader`, and so on down the list. For the names I read each member's body and its callers, not just the arguments. `_g1134` trims base-type qualifiers, `_g1135` qualifies member references, and `_g1093` removes template and gcnew handle symbols, which is different from `_g1094`, the general handle-symbol remover. The string constants inside the class get marker names such as `OrphanedMethodImplementationMarker`, because they hold those marker texts.

An alternative would be to leave the class alone and add thin, well-named wrappers. That would double the surface area and leave two ways to call everything. A plain rename is mechanical, the compiler checks it fully, and it leaves no stale aliases. I'm not touching other opaque classes like `_g650`, `_g1739` or `_g1505` here. Renaming them too would make this change much larger, so I'll handle them separately.

The main risk is missing a caller. This file isn't the only consumer. The code-details acquisition pass calls `_g1106` (parameter type matching), `_g1131`, `_g1132`, `_g1150` and `_g1121`. The declaration converter calls `_g1142`, `_g1092`, `_g1125` and `_g1094`. Other files probably reference the class too. Since C# won't build with a dangling reference to `_g1055`, a clean build confirms the rename is complete. I still need to look for reflection or string-based lookups, though I doubt any exist for an internal static class. I also have to keep every signature exactly as it is, including the `ref` and `out` parameters, the long parameter list of the method-header processor, and the delegate passed to the orphaned-method extractor, so that no argument order changes.

One oddity: the conversion loop checks the trailing comment for the literal "Quillon Orphaned Method Implementation". The marker constant in the class holds "Dorbevo Orphaned Method Implementation". That mismatch is outside this rename. I'll leave the literal alone so behaviour doesn't change, and note it for separate review. I also won't change `_g1056` ("index"), since I don't yet know enough to name it well.

For testing, behaviour must match byte for byte. The useful check is to convert a representative set of C++ inputs before and after and diff the outputs. The set should include a header with orphaned method implementations, a copy-assignment operator (which becomes `copyFrom` in Java and `CopyFrom` otherwise), macro constants that trigger the define-constants class, and file-level globals that create the global-members class. Together these exercise the renamed name properties and confirm the generated class names and warning text are unchanged.